The doc comments across the Suite code still cite Main's partial class files by old numbered names such as Main.11.xaml.cs and Main.2.xaml.cs. Those names no longer match the files, so readers cannot find what a comment points to. Every reference should name the file it means today.

The summary on the IComponentConnector part of Main explains how Main.xaml is loaded. It says the named elements are fields of Main.11.xaml.cs, and that ConnectLayoutEvents lives in Main.11.xaml.cs. The partial files now have descriptive names, and the file holding those fields and ConnectLayoutEvents is Main.LayoutElements.cs. The comment therefore points to a file that no longer exists. BindCommands in Main.Commands.cs is already correct, so I leave that part alone. I change only the comment text. Nothing the compiler sees changes, so there is no behaviour to test beyond the build still succeeding.

The same stale names appear in many other files, and they have to change together so the numbered names disappear everywhere. Each one maps to its new name: Main.2.xaml.cs to Main.Constructor.cs, Main.3.cs to Main.Ribbon.cs, Main.4.xaml.cs and the bare "Main.4" to Main.InitializeProject.cs, Main.4.cs to Main.Closures.cs, Main.2.cs to Main.HighlightAndWatch.cs, and so on. The "#if false" note in the other partial also names the layout file and needs the same fix. A search for leftover "Main.<digit>" references is a useful check afterward.